The loop in the facility code that carves occupied spans out of `ranges` is hard to follow. Its locals are named `num`, `num2`, `num3`, `num4`, `num6` and `num7`, so a reader cannot tell which value is the projected offset of an item along `vector` and which is half its width. That makes the interval arithmetic passed to `RemoveRangeArea` hard to check when debugging clearance problems. I want these locals to have descriptive names that say what each value means. Behaviour must not change at all: the same ranges must still be removed for chained items, bump chain items and route entities.

Today, for each node, the loop computes the offset of a point from `basePoint` projected onto `vector` using `ComponentsOfVector`. It then takes half of a width and removes the interval from offset minus half-width to half-width plus offset from `ranges`. For a `ChainedItem` the width falls back to `Size.Inside` when `Width` is near zero and the size is a pipe type. The bump chain item and the route entity, which uses `node.Movement.OrignPoint`, use `Size.Width` directly. Nothing here is wrong. The opaque numbered names simply hide that each branch does the same thing: compute an offset, compute a half-width, remove a span.

I'll rename by role only. In the chained-item branch, `num` becomes `itemOffset` and `num2` becomes `itemHalfWidth`. The two shared outer locals `num3` and `num4` become `centreOffset` and `halfWidth`. The per-branch widths `num7` and `num6` become `bumpWidth` and `routeWidth`. I'm deliberately not extracting a helper or merging the three near-identical branches into one. The branches have subtly different width logic and `continue` placement, and a pure rename keeps the review trivial. I also keep the odd operand order `halfWidth + centreOffset`, even though `centreOffset + halfWidth` reads better, so the arithmetic stays literally identical.

The edge cases to watch are scoping ones. `centreOffset` and `halfWidth` are declared outside the `if`, next to `item` and `entity`, so the new names must not clash with anything else in that enclosing scope. The inner names are block-local, but each still needs checking against sibling scopes. `OrignPoint` is misspelled, but it is a member used here, so I leave it alone. No other file needs to change. Existing tests around range removal should pass unchanged. If there is no such test, a useful one feeds a chained pipe item with zero width and checks that the removed span uses `Inside`.